The timer intervals in the observer setup are bare numbers (3000, 5000, 3000), so nothing says what each one means. It is easy to mix up the close delay with the polling rates or to change one without the others. Each interval should have a clear name, and the current timing should stay exactly as it is.

Right now the constructor creates three System.Timers.Timer objects from literals. applicationCloseTimer uses 3000, fires once because AutoReset is false, and calls CloseApplication on a thread-pool thread. processCheckTimer uses 5000 and repeats, since AutoReset keeps its default. completionCheckTimer uses 3000. Two of these are 3000, but they mean different things: one is how long results stay on screen before close, the other is a polling period. That overlap is the risk. A form class already has SHOW_RESULTS_INTERVAL = 3000 for showing results, so I reuse that name for the close timer. The two polling timers each get their own named interval. The rest of the project is also moving from literals like 12 and 6 to named constants, and this fits with that.

The values have to stay 3000, 5000 and 3000. The nearby comments still say "3000 ms" and "5000 ms", and they stay true only while the values match. I should probably also check that SHOW_RESULTS_INTERVAL can be reached from this class, since the form's copy is private. A test should check each timer's Interval and AutoReset after construction, so the cleanup cannot change behavior.